The camera driver throws a NullReferenceException when a photo is taken or cancelled and no code has subscribed to the received or cancelled notification. Raising these notifications must work with no subscribers, so the driver can be used without wiring up every event.

Right now the handler that runs when the capture form is closed or cancelled disposes _vfwform, sets it to null, and then calls OnPhotoCancelled directly. vfwform_OnPictureTaken scales the picture into newImage at _width by _height and then calls OnPhotoReceived directly. In C#, an event with no handlers is a null delegate, so either call throws if the host never subscribed. A caller that only cares about received photos crashes on cancel, and the reverse is also true. That is the cause: the events are invoked unconditionally.

I'll wrap each invocation in a null check on the event, which is the smallest fix. Copying the delegate to a local first would also close the gap where a subscriber detaches on another thread between the check and the call. The form callbacks probably run on the UI thread, so I'm keeping the plain check. Subscribing empty default handlers at declaration would also work, but that hides intent. On the cancel path, disposal still happens before the event is raised either way. Tests should cover cancel and take with no subscribers (no exception) and confirm that subscribed handlers still get the right PhotoReceivedEventArgs and PhotoCancelledEventArgs.